The sign-in item control is hard to read because almost every line carries casts that add nothing. Null checks on the glow effect and its parent are wrapped in explicit UnityEngine.Object casts, and the values passed to string.Format are cast to object by hand. This noise hides what the code actually does, such as destroying and reloading the glow on each refresh and computing the buy price. I want the class tidied so that it reads like ordinary C#, with no change in behaviour: same text, same null handling, same effect loading.

Today the refresh path compares NeedSigninEffect to null by casting both sides to UnityEngine.Object. It does the same in the load callback, where it checks the captured parent Transform before re-parenting the instantiated effect. The title and confirmation strings pass values to string.Format with a manual (object) cast: the day string from data.getId() and the computed price num. None of these casts is needed for the code to compile or behave correctly, and they make a short method look far more complex than it is.

The one place I have to be careful is the null checks. In Unity, == against null on a GameObject or Transform goes through UnityEngine.Object's overloaded operator, which also treats a destroyed object as null. Both NeedSigninEffect (a GameObject) and parent (a Transform) derive from UnityEngine.Object, so a plain this.NeedSigninEffect != null or parent != null still resolves to that same overload. It does not fall back to a reference comparison. Dropping the casts therefore keeps the destroyed-object semantics. The cast inside DestroyImmediate is also redundant, because GameObject converts implicitly to the parameter type. For string.Format, passing a string or an int where object is expected boxes or converts implicitly, so the formatted output is identical. I leave the (GameObject)null assignment and the (string)null argument to Common2Tip alone. They are harmless, and the second may help overload resolution, which I would have to check before touching it.

I am deliberately not changing logic here. The existing comment notes that the effect is destroyed on every refresh, so the later == null check always passes and the effect reloads each time. That is a behavioural question for a separate change. Mixing it into a cast cleanup would make both harder to review. The sibling sign-in window gets the same treatment: its redundant casts come out, it drops two unused Transform locals, and it gives the column variable a clearer name. The month key concatenation still works there without the object cast, because an int plus a string is ordinary string concatenation.

There is no new behaviour to test, so verification means confirming nothing moved. The day title and the buy-confirmation price should render exactly as before. With signbuy at a given value, the price shown should still equal the DataValue 93 number plus the DataValue 94 number times signbuy. The glow effect should still appear on claimable items, and a refresh should not leave a stale or duplicated effect behind.